When the class list on screen 221 is exported to Excel under Mono, the columns lose their formats. Birth dates do not come out as dates shown dd/MM/yyyy, and names are not stored as text. Exports should keep each column's format whichever runtime they run on: dates displayed as on screen, texts as text. That way the spreadsheet matches the grid and can be sorted and edited safely.

Right now the exporter picks a column's number or date format only when `grdVieew.Columns.Item(j).ValueType` is not Nothing. It switches on that type's name; "Int", "Int32", "Decimal", "Double" and "Single" get a numeric format, and the other cases probably handle dates and text. Under Mono a data-bound column's ValueType stays empty, so the whole Select Case is skipped. Birth dates and names then reach the sheet with no format. I could set ValueType on every bound column when each form builds its grid. That would mean touching many screens, and any new screen could miss it. The better fix is in the exporter. I will also enter the branch when the column `IsDataBound`, and take the type from `If(ValueType, cell.Value.GetType)`. Columns that already have a ValueType keep their current behaviour. One edge case needs care: a bound cell whose value is Nothing would fail on GetType. I need to check whether earlier code in the loop skips or converts empty cells before this point. A DBNull value gives "DBNull", which should simply fall through the cases.

The test pins this down through the real screen. It opens 221, selects a seeded class with one student, and exports `grdDanhSachSinhVien` to a temp xlsx. It then reads the workbook back with EPPlus and finds each column by its header text. It asserts two things: the Ngay_sinh cell's displayed text equals the grid's FormattedValue, and the Ho_ten cell's number format is "@".